The TCP command handler in the SolteBex.TcpIp namespace uses a local success flag that is misspelled as "bSucess". The typo shows up wherever the flag is set or checked, in the command 6 movement branch and the command 8 parameter branch. It makes the code harder to read and to search. The name should be spelled correctly everywhere it appears. The handler must behave exactly as it does now, including the reply strings it sends back.

In this method the flag is declared once as true, right after CmdData is split on commas. After that it is assigned in several places. In the command 6 branch it is set true after CoreInterface.MoveCmd runs and false in the inner else, the catch, and the outer else. It is then read to choose between "FENRORA:6,TAIL" and "FENRORA:6,FormatError,TAIL". The command 8 branch follows the same pattern after the EpsonLCD setter calls and picks between the matching ":8" replies. The flag is a local variable, so renaming it cannot affect callers or any other file. Only the declaration and its uses inside this method need to change.

I am doing a plain rename to bSuccess rather than restructuring. Each branch could return its reply string directly instead of going through a shared flag, but that would change control flow in code that talks to hardware, and the goal here is only the spelling. One risk is missing an occurrence. A leftover reference would simply fail to compile, so the compiler catches it, and I will also search the method for the old spelling. Behaviour should not change at all. Any test should confirm that a well-formed command 6 or 8 still returns the TAIL reply and that a malformed one still returns the FormatError reply.